When I run a second search while the preview already shows a mail, the list fills with the new hits, but the preview does not switch to the first of them. It should always open the first hit, just as it does when a folder is opened.

The search handler shows the list and preview views with DisplayView and then calls AssignDataTable on the MailsViewUserControl with the hits. On the first search the preview opens the first hit. On a later search it keeps showing the earlier mail. Probably AssignDataTable only selects and previews the first row when it fills an empty list, and here it is merging into a table that already holds rows. Opening a folder seems to empty the list first. I will do the same: call AssignDataTable(null) right before passing the hits, so the hits are added anew and the first one opens. This reuses the existing path and adds no special case to the control. I still need to check that AssignDataTable accepts null.

The existing test searches "Budget" and checks that m_dtCacheSource has one row. After that I will search "Picnic". I will find the MailViewUserControl inside the window, then its panelHeader, and assert that one of its children has the text "Subject: Picnic". The test then carries on with the "zebra" search as before.